Area lookup by host works only inside a web request, so code that needs an area's connection string for a given host:port (for example, after creating an area) cannot get one. Also, query contexts carry a duplicate UserId next to AccountId, and it should be dropped in favour of AccountId.

Today the method that returns the connection string gives back the configured DbConfig string when the site is not in cloud mode. Otherwise it loads the area list if it is empty (RefreshAreaList(true)) and looks up request.Url.Authority in _areas, returning null when the host is missing. The lookup is tied to an HttpRequest. I want a public static method that takes a host string and does that same lookup. The request-based method then passes the request's authority to it. I keep the IsCloud check in the request path only, because a caller that asks by host wants the area, not the single-database fallback. A host that has no area still gives null. The list loads lazily on first use, and a newly made area may only appear after a refresh.

Separately, the context data fills both UserId and AccountId with the same userId. I drop UserId. PageBuilder switches to AccountId in step, so page queries that still use @UserId have to be found and renamed. A test should check that a host resolves to the area's connection string, that an unknown host gives null, and that @AccountId binds in page queries.